GetDriveType fails outright when it gets a drive name shorter than two characters, such as a mount point like "/". It should take such a short name whole as the WMI key instead of failing on the name itself, so drive enumeration keeps working.

GetDriveType builds the WMI key for Win32_LogicalDisk from the first two characters of the name using strDrive.Substring(0, 2). Its own comment says a shorter string throws. So any caller that passes something like "/" gets an argument exception before WMI is ever asked. I probably hit this through the drive scan behind GetCDROMS, which the CD update now walks to find MISALOR2.fgd, but I still need to check that caller. The fix is to switch to VB's Left(strDrive, 2), which returns the whole string when it is shorter than two characters. For "C:\" it still yields "C:", so the usual case does not change.

I considered two other options: checking the length and returning an unknown type, or normalising the name with Path.GetPathRoot. The length check would return a fixed type for short names without asking WMI, while Left passes the short name to WMI whole and leaves normal names unchanged. A test should check two things: "C:\" still maps to key "C:", and a one-character name no longer fails on the substring. Whether WMI then resolves such a key still needs a look.